The lucky-draw wheel code and a few nearby activity classes carry misspelled identifiers: a turntable item list spelled "Itme", a special-award initializer spelled "Specil", a special-subId getter spelled "Speci", the shared lucky-draw handler on the activity manager spelled "acivity", and a hero-legend list of used friends spelled "Firend". Because of these, searching for the obvious spelling misses real usages, and every new caller repeats the mistake. I want these names spelled correctly everywhere they are declared and used, with the wheel and draw behaviour left exactly as it is.

The wheel panel keeps its spawned ActivityLuckDrawTurnItem2 instances in a private list named _turntableItmeList. RepositionItem rotates each item to i * step and grows the list when there are too few items. InitTurnTableItem initializes and marks items as taken. The rotate update refreshes each item's display, and the post-draw coroutine and target-angle lookup walk the list to find the winning slot. Several of those paths call HaveGetedItem and read LastDrawGroup and LastDrawSubId through HotfixActivityManager.acivityLuckDrawHandler. The public methods InitSpecilAward and GetSpeciSubId are misspelled as well. Nothing here is broken at runtime. The cost is that a search for "Item", "Special" or "activity" misses these, and the typos keep spreading to new callers.

The fix is a plain rename: _turntableItemList, InitSpecialAward, GetSpecialSubId, and activityLuckDrawHandler on the static manager. HeroLegendHelpHeroData.usedFirend belongs to the same cleanup and becomes usedFriend. I could keep the old names as obsolete forwarders, or add a property with the right spelling over the old field. That only doubles the surface and leaves the typo searchable. All the callers live in this project, so renaming the declarations and every use at once is simpler. The compiler will flag any usage I miss.

The handler field on HotfixActivityManager is public static readonly, so every file that reaches the lucky-draw handler has to follow. This panel is only one of them. Other activity panels probably reference it too. The same applies to any caller of GetSpecialSubId, InitSpecialAward and usedFriend, so I need to search the whole project for each old spelling. I also need to check whether anything looks these members up by string, such as a hotfix bridge, reflection, or a generated binding. A string lookup would compile cleanly and then fail when it runs. The only string in this panel is the "ActivityLuckDrawTurnItem2" hotfix name, and its spelling does not change.

usedFriend is a public field on a data class. If that class is serialized under its member names, to a save file, a cached JSON blob, or a network message mapped by field name, then renaming it changes the key. Old data would then load with an empty list. That needs a look before I rename it. If it is serialized that way, the stored key has to be kept somehow, for example with a name attribute, so existing data still loads.

I am limiting the scope to the names listed above. HaveGetedItem, SetGeted and the ActivityLuckDrawDefintion type are also awkwardly spelled and appear right next to these calls, but they spread further into other files. For now they stay as they are, and renaming them can be a separate pass. Inside this file the logic does not change. The loop bounds, the GetRecyclingNumber wrap with _rotateOffset, the 0.1-second stagger and the first-isSpecial choice for big-group wins all stay exactly as they are.

Verification is mostly a matter of compiling. The project should build, and a search for acivity, Itme, Specil, GetSpeciSubId and Firend should find nothing left. A behaviour check should confirm that a small-group draw still lands on the slot whose subId matches LastDrawSubId, and a big-group draw still lands on the first special item. Items should still show the correct taken state after a draw. If usedFriend is persisted, a round-trip test should confirm that previously stored friend ids are still read back.